The game's tuning is being rebalanced: the player gets more HP, seek range shrinks, monsters slow down, and waves get smaller. The tests hard-code the old numbers, such as a three-point hit meant to kill the player. They should follow the tuning values so that tuning changes don't break them.

In SmallPartsTests, the death/revive test sends "hitPlayer" with a literal 3 to PlayerHit, once before the coin revive and once after the stamina revive. That literal only works because eventhings.playerhp was 3. With playerhp raised to 5, a hit of 3 no longer kills the player. The death flow would probably not run, and the HB_2001/HB_2002 Umeng events the test asserts would not appear. I'll pass eventhings.playerhp instead of a new literal 5, so the hit always equals full health and future tuning cannot break this again.

The same problem shows up in other tests: the seek-range test, the level pool test, and the wave tests with their HowMonsNow calls and ExpBar fill values. Those are being changed to read from the tuning tables or to compute their expected values. The test here should still check that two lethal hits, the first followed by a coin revive and a stamina revive, log both events once.